Several test classes each carry their own copy of the same small helpers: making a throwaway database name, opening a data context over it, and reaching a form's private fields. The copies have drifted apart. The tests should share one definition so a fix or change lands everywhere at once.

This test helper class defines NewDb, which returns "test-" plus a new Guid, and Open, which builds a dbPowerExtDataContext over XpoDefault.GetDataLayer with AutoCreateOption.DatabaseAndSchema. AddressEditorTests and CustomerFormsTests each define their own Open, and their own field reader, Get or Field. CustomerFormsTests also has its own NewDb and Call. AddressEditorTests even writes the "test-" prefix out by hand. The copies differ a little. One field reader takes an object named o, the other takes an object named form. Neither looks at base classes.

I'll move NewDb and Open into one shared static Helpers class, next to Field and Call. Field and Call will walk up BaseType so they can reach members declared on a base form. Call will rethrow the inner exception of a TargetInvocationException so failures read plainly. Each test class will bring these in with "using static ObleDex.Tests.Helpers". That makes the two definitions here duplicates, so they go, along with the now-unused DevExpress.Xpo and DevExpress.Xpo.DB usings. The Type and other builders stay. Other callers probably still need a look to confirm they resolve to the shared versions.